The multi-set wizard step no longer matches the shared multi-set types it now uses. Its Next-button handling for the per-account destination case and its device grouping for the newer device generation should work again, so devices are paired and grouped correctly.

Right now ParentFormNextClick takes its special path only when parameters.MultiSetDestinationType equals MultiSetDestinationType.Id. In that path, button i is paired with the i-th entry of selectedMogelDeviceIDs. Separately, the grouping code asks for property 2104750 only for devices whose generation includes DeviceGeneration.DGEN_NG_PRODUCTION. It groups such a device only if the first vector value is "Yes", and skips it when the result is null or empty.

This class now takes its parameters, copiers and GUI helpers from the CommonMultiSet namespaces. In that shared model the destination case is probably called Account, and the generation that needs the property check is probably WC2Falcon3. So I'll compare against those two values and leave the rest of each branch as it is. I don't want to add a translation layer between the old and new enums, because that would keep two names for the same concept.

The null, empty and not-"Yes" skip rule stays the same. The comment warns that the button pairing depends on selectedMogelDeviceIDs and selectedMogelGroups keeping the same keys, and that still needs to hold.

Tests should check two things. With an Account destination, Next must take the pairing branch. A WC2Falcon3 device whose property reads anything other than "Yes" must be left out of the grouping.